The distance-based spawn and despawn scripts store their cutoff in a field called PosUdj, a name that is unclear and says nothing about its role. The field should get a name that plainly describes the distance threshold, so the square bounds checks read clearly and the scripts stay consistent with one another.

RoomsDestroyer keeps a private float PosUdj, set to 100 in Start. Update compares the player's x and y against the room's position plus or minus that value. It counts down TimerD whenever the player is outside the 200 by 200 square. The value is really a half-width, or range, but the name hides that. Readers have to work it out from the comparisons. EnemyDestroyer and RoomsUpdater use the same field with the same meaning, so I rename it to Range in all three at once. Otherwise the names drift apart. I am renaming only, not pulling it into a serialized field or shared constant. That would change how it is configured, and this task is about readability.

Behaviour must stay exactly as it is. Range is still 100, and every comparison keeps its operator. The mixed target.position.y and target.transform.position.y reference also stays. TimerD keeps accumulating without a reset. The related comments need updating to the new name. In the enemy scripts I also rename the trigger callback parameter that shadows the AttackCollider field to collider, and reword the summaries to match. No test should change: a room at distance 100 on an axis is still inside for the destroyer, and just past that it is outside.